Several commands run by the examples script have no tests in the route test class. These are the ГНБ drilling-protocol table, the tray materials summary copied to the clipboard, well numbering limited to the active route, the picket-options dialog and the table-constructor dialog. If any of them changes what it places, copies, numbers, reports or shows, nothing catches it. Each needs a test that runs it with the script's answers on the example drawing and checks its visible result: the drawing, the clipboard text, the saved numbers and message, or the dialog it opens.

The test class already runs commands through `Run` with queued prompt answers on a copy of the example drawing. It reads saved routes through `Saved`, collects message-box texts in `MessageReader`, and closes modal forms while a command runs. So three of the five commands fit the existing pattern. The exception is the dialog commands. The closer dismisses their forms before a test can look at them, and once `Run` returns the form is gone. I want a small generic `Dialog<T>` that installs an `IMessageFilter` around the run. On each message, that filter grabs the first visible modal form of type T from `Application.OpenForms` and keeps it. It returns false so nothing is swallowed, and the existing closer still ends the dialog. After the run I assert that a form was seen, then read its title and controls. Reading them off a closed form still works for `Text`, `Controls` and a public list like `L_tabs`.

For `PSM_PIKET_OPTN`, the useful fact is that the property grid edits the live `psm_Vars.psmSettings` object. It should not be a copy, so I check the caption "Параметры пикетов" and use `Assert.Same` on `SelectedObject`. For `PSM_TK_DIA`, I check the caption "Конструктор таблиц" and the single template the example ships, "Ведомость колодцев водостока".

The ГНБ protocol needs a profile first. I build one with `COMM_TRS_GET_PROFIL`, answering the route, base point, scale and the last prompt as the script does. Then I place the table at 60,500 and find the only `Table` in model space. The table's rows depend on the ground profile under the drilling, and nothing in this setup builds one, so only the header row appears. I pin exactly that: position, `NumRows` equal to 1, and the five header strings as they are. That includes the misspelling "фискирование", since the test records current behaviour. A comment points to the README for why there are no data rows.

The tray summary prompts via the clipboard. Setting the clipboard to "-" after `COMM_TRS_INIT` gives one 6 m pipe of material Лоток, 550 on route Л1. The output is tab-separated lines ending in CRLF, so I split on "\r\n" and keep the trailing empty entry. The figures to pin are concrete 1,68, crushed stone 0,54, dry mix 0,06 and waterproofing 2,04. The specification line's waterproofing is 4,49 rather than 2,04, so that difference is worth locking down. The decimal commas also show the formatting is culture-bound.

For numbering on the active route only, `COMM_DARW_COL_FND_NUMCOL_TRS` with "#40" should number route 21's wells ДК-1 to ДК-3, as the all-routes test does. Route 28 should keep its original labels "K2.1" and "K1.3", which distinguishes this command from the global one. The closing message must match exactly: "Присвоено номеров 3 из 3 возможных.", "Обработано 4 мультивыносок.", and "Обрботана трасса:Дождевая К1" with its typo and no space after the colon. I use `Single()` so a second box would fail too.

Nothing outside tests should need to change for these. The dialog helper lives in this class because the other drawing-collection tests answer file dialogs with their own filter and don't need to capture forms. I just have to make sure the filter is always removed in a finally block, so it cannot leak into later tests in the shared collection.